When a second copy of the program starts, it is supposed to hand its text, such as a file to open, to the copy already running, over a named channel. Today this only works where the system has window properties. Under Mono on X11 the running window is never marked, so the new copy finds no one to send to and the text is lost. The handoff should work the same on every platform the program runs on, and the sender should still learn whether some running copy received the text.

Right now `RemotingClient.Channel.Send` encodes the text as Unicode and copies it into unmanaged memory. It then walks every top-level window with `EnumWindows` and reads each one's property named after the channel with `GetProp`. Every window with a non-zero value gets a `WM_COPYDATA` via `SendMessage`, with `dwData` set to that value so the receiver knows the channel. It returns the answer from the last window it sent to, or 0 if there was none. The receiver, `CopyData3.CopyData`, sets that property with `SetProp`. Where window properties don't exist, it swallows `EntryPointNotFoundException` and `DllNotFoundException` and leaves the window unmarked. That is the cause: the mechanism rests on user32 window properties and messages, so on Mono/X11 no sender ever finds a target.

I could keep `WM_COPYDATA` and look for another way to find the window, but that still assumes Win32 messaging. A named pipe per channel, named exactly as the channel, is the portable choice. The sender opens a `NamedPipeClientStream` on the local machine, write-only. It connects with a 500 ms timeout, writes the Unicode bytes, and closes, so one connection carries one text. The receiver reads until the end of the stream, so no length header is needed. Send returns 1 after a write and 0 on `TimeoutException`, which means no copy is listening. Other pipe errors would still throw, which probably needs a look at the callers. One difference from today: the old code reached every marked window, while one connection reaches only one listening server instance.

The receiver has to change alongside. `Channels.Add` creates a `NamedPipeServerStream` with `MaxAllowedServerInstances` and runs a background listener thread. It disposes the pipe when the owning window's handle is destroyed, and it raises `DataReceived` on that window's thread so handlers can touch controls. The `dwData`-to-channel lookup and the `WndProc` override go away. On the sender side the `CopyDataStruct`, the delegate, and the user32 imports are no longer needed, and `System.Runtime.InteropServices` gives way to `System.IO.Pipes`.

A test should pin down three things. With no listener on a channel, `Send` returns 0 after the timeout. With a `CopyData` listening on a window, a sent text arrives through `DataReceived` with the right channel name and the exact text, including non-ASCII characters and an empty string. Two texts sent one after the other both arrive, because each connection is its own message.